A query with a filter receives Added notifications for objects it never asked for. When another session creates an object of a watched type, the object joins every watcher's list and every watcher is told it was added, whatever that watcher's filter says. A list filtered on a display-name prefix therefore fills with unrelated entries until it is re-run. Only objects that meet a watcher's own filter should join its list and be reported to it as added. Watchers with no filter should keep receiving every new object, and a watcher should keep its filter after its watched properties change.

Today, when the server reports objects that another session added, the cache loops over `_Watchers`. For each watcher it adds every entry in `added` that it finds in `_CachedObjects` to that watcher's matching objects. It then sets `notifyAdds[key]` to the whole `added` list whenever `added.Any()`. The watcher's query plays no part. The server sends new objects to each session that watches their type, not to each query, so the cache has to do the filtering itself. Nothing here does it.

I'll give `WatchDetails` an optional `Func<TObjectEntry, bool> Matches` and accept it as an optional parameter on `StartWatching`, defaulting to null. Null means every object matches, so existing callers keep their current behaviour. In the added-objects loop I test the predicate before `TryGet` and collect the objects that actually joined in a per-watcher list. The Added notification then carries only that list, and it is sent only when the list is non-empty. A watcher whose filter rejects every new object gets no Added entry at all, instead of an empty one.

I considered filtering later, in the query class when the notification arrives. That would still leave rejected objects in the watcher's ordered list and matching set. It would also keep them in the shared cache, because trimming treats them as held by a watcher. Filtering at the point where objects join the list keeps the list and the notifications consistent. There is one trap. The path that changes watched properties rebuilds `WatchDetails` from scratch, so it must carry over `watchDetails.Matches`. Otherwise the filter silently disappears after the first property change.

The cache stays generic, so the predicate comes from the caller. The query class needs to pass a matcher that evaluates its filter definition against an object's wire values: id, display name, or property values. It should compare them the way the server's search does. The cache data needs a way to expose those values. Because that matcher probably reads the query settings when it is called, not when it is registered, it sees the query that is current at the time. An object that lacks the filtered property would give no values and so would not match. Tests should cover four things. A filtered watcher gets only the matching object when two are added elsewhere. An unfiltered watcher gets both. A watcher whose filter rejects everything receives no Added notification. The filter still applies after the watched properties change.